The test setup for the control guide is written out twice. The shared manager setup builds an OperationGuideManager with its guide image, its "Guide" text and the mouse-and-keyboard and gamepad text assets. A test that needs its own reference to the guide repeats that whole construction word for word. The two copies can drift apart, so one test could end up with a guide wired differently from everyone else's. The guide should be built in one place, and both the shared setup and that test should get exactly the same object.

Right now the base test class builds its managers inside a setup method with a chain of Add calls. The OperationGuideManager call is long: it sets m_Image_OperationGuide to a "GuideBack" image and m_Text_OperationGuide to a "Guide" TextMeshProUGUI, and it loads two text assets. Another test copies that exact call inside Engine.Build so it can keep the returned guide, set it disabled, and then call Start.BootScene.BuildManagers. Because that test needs the instance, it can't simply call the shared setup. It needs a builder that returns the manager.

I'll move the construction into a protected static helper on the base class that returns the OperationGuideManager. The shared setup will call it and ignore the result, and the other test will assign the result. This matches the way Add already returns the component. It is better than giving the setup a flag or an out parameter, because the guide test has to insert its own step between building the guide and building the rest. Like Add, the helper has to run inside Engine.Build, so I'll note that in its doc comment. The other test file will then no longer use Image directly, so its UnityEngine.UI using can go. This is a refactor with no change in behaviour. The existing guide test, which checks that the guide stays off until Display turns it on, should pass as it does now.